Some of the client's own object type numbers collide with numbers used elsewhere. PriceScenario through ProgramType sit at 66 to 83, and the form designer already names 66 to 88. Screens that key on these type numbers can treat a client-only type as a designer type, or the reverse. The client's own types need numbers that no other part of the system uses. They must still stay below the first custom object type (1000), and the types that already sit at 60 to 65 must keep their numbers.

Today ObjectType gives the client-only types numbers from 60 upward in one unbroken run. Association is 63, OptimizationStage is 64, SchemaLevel is 65, and then PriceScenario is 66 and each type after it counts up by one to ProgramType at 83. The summary says only "from 60 up, below 1000". It does not record that the form designer names 44 and 66 to 88, or that the server uses 100 and up. So the run from 66 on lands right in the form designer's range. That overlap is the bug.

I will leave 60 to 65 where they are, since they do not collide. I will move the eighteen types from PriceScenario to ProgramType into a block that starts at 120 and keep their order, so they run from 120 to 137. Moving them to 89 would clear the form designer's range, but eighteen types from 89 would run to 106, into the server's 100 and up. Starting at 120 leaves a gap above the server's start and stays well under 1000. I am assuming the server's range does not reach 120. That is an inference and needs a check against the server's list. I will also rewrite the summary to list the ranges of the other users, so the next person does not repeat the mistake.

Anything that stores or compares these numbers as literals needs a look. That includes saved layouts, lookup tables, switch statements and other files that mirror these values. Old persisted values 66 to 83 may need mapping to the new numbers. A test should pin down three things. Every client-only constant must be distinct. None may fall in 44, in 66 to 88, or in the server's range. All must stay below 1000.